The API provider class is hard to read because many identifiers are one- to three-letter abbreviations: constructor parameters named `s` and `o`, locals like `pk`, `test`, `b`, `n` and `isec`, and caller-info parameters `cmn`, `cfp` and `cln`. Anyone maintaining the proxy generation, demo-mode lookup or URI building has to work out what each one means. I'd like these renamed to descriptive names so the code explains itself, with no change in behaviour. This is part of a wider readability pass over callers of `ApiProvider.Get`.

Right now the class works, but its names hide its intent. The `ApiParameter(string s, object o)` constructor assigns `ParameterName` and `ParameterValue` from letters that say nothing. In the demo-mode branch of `Get`, the type found by scanning the assembly for something assignable to `T` is called `test`, though it is really the mock implementation that gets instantiated. `CreateApi` takes `cmn`, `cfp` and `cln` and copies them into `CallerMemberName`, `CallerFilePath` and `CallerLineNumber` through a local `b`. `MakeUri` loops over namespace pieces with `isec`. The IL emitter tracks which method argument to load with a bare `n`.

The fix is a pure rename. Each name should describe its role: `parameterName` and `parameterValue` for the constructor, `publicKey` for the base64 string in `ValidateServerCertificate`, `mockType` for the demo lookup, `callerMemberName`, `callerFilePath` and `callerLineNumber` for `CreateApi`, `module` for the cast to `BaseApiModule`, `namespaceSegment` in `MakeUri`, and `argumentIndex` in the emitter. While touching `CreateApi` I can also drop the redundant outer parentheses around the cast. I'm not going to restructure anything, such as replacing the string concatenation in `MakeUri` or reworking the emitter. The goal is readability with zero behavioural risk, and mixing in logic changes would make the work harder to review.

The emitter needs the most care. `argumentIndex` starts at 1 because argument 0 of the generated instance method is the module itself, and `Ldarg` is emitted with `(short)argumentIndex`. The starting value, the cast and the increment all stay as they are; only the name changes. The property setters are looked up with `nameof(ApiParameter.ParameterName)` and `nameof(ApiParameter.ParameterValue)`. Those refer to properties, not to constructor parameters, so renaming the constructor arguments doesn't affect them.

The constructor rename could matter in two places. Any caller using named arguments like `s:` would break at compile time, so I still need to search the project for those. A serializer that binds to constructor parameter names could also be affected. Since `ApiParameter` has a parameterless constructor and public setters, that is probably not an issue, but it is worth a quick check of how instances are serialized. The other renames are private locals and private method parameters, so nothing outside the class can observe them.

The same pass continues in other files. There I am inlining temporaries such as `trucks`, `plants`, `x` and `_bins` straight into their properties, renaming `ard` to `run` in `RowClicked`, and renaming `AddHeaderCell` to `AddCell`, since it renders body cells too. In `AdditionalRunDetail` I'll move the comment "Bins stays null until this load completes." above the combined assignment so it stays accurate. I'll also update the sequence-number comment in `VerifyShipment` so it names `AddCell`.

Since nothing should change, a test should pin down the existing behaviour. A generated proxy should still pass every method argument, boxed where it is a value type, into the `ApiParameter` list in order and with the right names. `MakeUri` should produce the same path for a known interface, with the first namespace segment skipped and a trailing "Module" removed from the interface name. In demo mode, `Get` should still return an instance of the matching mock type. If no mock type exists, it should still throw `ApiResponseException` with `HttpStatusCode.BadRequest`. `CreateApi` should still set the three caller-info properties on the module it returns.